When users are deleted from the user list in quick succession, only the first deletion actually reaches the server. Any further deletion made before that first one finishes removes the rows from the visible list, but those users are never sent to the server. They disappear from the screen yet still exist, and they come back on the next refresh. Every delete request should remove its own users on the server, whether or not an earlier delete is still in progress.

Right now DeleteUsers uses _toDelete as a busy flag. Only when _toDelete is null does it store that call's UserRows in the field and then start a RemoveUsersAsync call. A second call that arrives before DeleteRowsComplete clears _toDelete skips the server call completely. It still runs the loop that takes its rows out of the visible list. So the rows vanish locally, the codes are never sent, and those users are still on the server. The field is doing two jobs at once, acting as both a guard and a carrier for the finishing step, and the guard causes the bug.

I am removing the guard so that every call captures its own UserRow batch and its own codes and starts its own RemoveUsersAsync. DeleteRowsComplete reads _toDelete in AgDeleteRows and clears it at the end. So in the callback I assign the batch to _toDelete just before I call DeleteRowsComplete with that call's codes. Each completion then works on its own rows. I could have queued the codes from later calls and sent them after the first finished, or merged them into the pending list. Both options need more shared state and get the callback's code list wrong. The comments change to match the new behaviour, and I also note on DeleteRowsComplete why the callback's success flag is ignored.

This relies on the callbacks not running at the same time. If RemoveUsersAsync calls back on different threads, two completions could overwrite _toDelete between the assignment and AgDeleteRows, so I still need to check which thread the callback runs on. A test should call DeleteUsers twice before either server call completes. It should check that both sets of codes are sent, that each completion deletes only its own rows, and that _toDelete is null afterwards.